ProductInformationDialog no longer compiles cleanly. The bare names `AppUtils` and `File` probably now match more than one type or member in scope, so the calls that build the translate and product file paths and that clear an old export can't be resolved. The dialog should build again and behave exactly as before. The other windows that use the same helpers need the same fix.

The dialog calls `AppUtils.GetAppPath` twice. One call builds the translate-table path loaded into `_analyzer.KeyValueManager`. The other, in `ReadIndication`, builds the product indication path. `SaveFile` calls `File.Exists` and `File.Delete` so that `AppendData` starts from an empty file rather than appending to an earlier export. My guess is that something newly in scope also exposes an `AppUtils` and a `File`, so the bare names become ambiguous. The sibling windows hit the same problem with `StringUtils` and `Panel`.

I could add import aliases or drop the conflicting import. Instead I'll qualify at each call site, using `VALRIVIA.Framework.Util.AppUtils` and `IO.File`, because that matches how the other affected files are being fixed. `IO.File` should resolve to `System.IO.File`, though I still need to check that `System` is imported for the project. `Path.Combine` stays unqualified and keeps working, so I'm not touching it.

Nothing about behaviour should change. A test should confirm three things: exporting twice to the same name leaves only the newer outdoor-then-indoor content, and the translate and product paths resolve to the same localized files as before.